When a script function that is called from another function hits `yield`, resuming the caller does not continue from that yield. The called function starts over, and any work it did before the yield runs a second time. A `yield` on the last line of a script or function is also taken as "finished", so execution cannot be resumed there. There are smaller interpreter problems as well:

- A `function` definition nested inside a skipped block throws off `end` matching.
- `''` does not give the empty string.
- Decimal literals like `1.5` are misread under cultures that use a comma as the decimal separator.

All of these should behave predictably.

Today the run loop leaves `m_currentLine` at whatever line it last reached. A `return` inside a function forces it to `endLine`. `Run()` treats execution as finished when that value equals `linesCount - 1`, and `RunFunction`/`Resume` treat it as finished when it equals `m_function.m_endLine - 1`. That means "paused on the last line" and "ran off the end" look the same. A `yield` sitting on the final line is wrongly marked finished. I want the two states kept apart. A pause, whether from `yield` or from `RunTree` returning false, returns straight out of the loop and leaves `m_currentLine` on the pause line. Any normal exit, including `return`, which now only breaks, falls through to set `m_currentLine = endLine + 1`. The finish checks then compare against `linesCount` and `m_endLine`, one past the last line. This is simpler than special-casing the yield line, and it gives the field a single meaning, so I'll update its doc comment to match.

The bigger bug is nested calls. When a script function call is evaluated, a fresh `FNExecutor` is built and `RunFunction` is called on it. If the callee yields, `RunTree` returns false and the caller pauses on the call line. On resume that line runs again and builds yet another executor, so the callee restarts from its first line. I'll keep the paused executor in a new private field, `m_callee`. When the same line is evaluated again and `m_callee.m_function` is the function being called, I take that executor, clear the field, and call `Resume()` on it instead of `RunFunction`. If it pauses again, it goes back into `m_callee`. `Reset` must clear the field too. The argument is still evaluated on the resumed pass, but it is ignored for a resumed callee. Matching on the function object is enough because only one call can be pending per executor at a time.

In the skip logic, while the innermost block is false or is a function definition, nested `if` openers are pushed as a false IF so their `end` pops the right entry. A nested `function` opener is not pushed the same way, so its `end` would pop the enclosing entry. I'll push it as a false IF as well.

Two literal fixes belong here too:
- The string check requires `data.Length > 2`, so `''` falls through and becomes the text `''`. Allowing length 2 yields an empty substring.
- `float.TryParse` uses the current culture, so `1.5` is misread when the decimal separator is a comma. Parsing with `NumberStyles.Float` and the invariant culture makes scripts read the same everywhere.

Alongside this, other parts of the interpreter are being adjusted:
- `object` declarations must be followed by a space, so `objective = 3` is an assignment.
- A top-level logical operator takes precedence over a comparison.
- Copying an unset value clears the target.

Those live elsewhere, but the tests touch them together.

Tests should pin down these cases:
- A `Run` function calls `Intro`, which increments a global, yields, then adds 10. The caller then adds 100. After the first run the global is 1 and the caller is not finished. After one `Resume` it is 111 and the caller is finished, which proves `Intro` continued rather than restarted.
- `Log(1.5 * 2)` under a comma-decimal culture logs a FLOAT equal to 3.
- The existing yield tests stay green.
- A yield on a function's last line leaves `HasFinished()` false.